Static members are referenced with their own class name inside the class that declares them, for example InitializeHelper.isInited and InitializeHelper.UnityAdsID. The noise makes the code harder to read and differs from normal C# style. Drop the redundant qualifier everywhere; behaviour must not change.

In InitializeHelper.Start the once-per-process guard reads and sets InitializeHelper.isInited. The delayed ads start passes InitializeHelper.UnityAdsID to Advertisement.Initialize. The same self-qualification runs through DebugFeatures, MasterLogger, Helper, PinkertonLoggerWrapper and LoggingHelper. Inside the declaring type, the bare name binds to the same static member, so removing the prefix is purely cosmetic. I keep `this.` on instance members such as buttonsRoot and SetButtons, and `base.DelayThenDo`, because only static self-qualification is in scope.

The one risk is shadowing. If a local, parameter or instance member shares a static's name, the bare name would bind to the wrong thing. In PinkertonLoggerWrapper, GetPinkertonLogger declares a local named gameObject, but the statics there are logger and GetPinkertonLogger, so there is no clash. The other names (version, sessionId, loggers, showDebug) should still each be checked for shadowing in their methods. Since no logic changes, no new test is needed. A compile plus an existing smoke run showing the SDKs initialise once and logging still fans out is enough.